Exporting a selection from the audio editor can crash when the progress dialog returns no completion result, for example when the export does not run to completion. Separately, the fade strip's "Cosine" button applies a curve under a different enum name from its label. Both should behave as the user would expect.

In AudioEditorContainer the export path takes the RunWorkerCompletedEventArgs from ProgressForm.DoWork and reads result.Error straight away. It seems DoWork can hand back Nothing, probably when the dialog is cancelled or closed before the worker finishes. In that case the Error lookup raises a NullReferenceException, and the export's error handling reports it as if it were a real failure. The fix is to check result IsNot Nothing before looking at Error, so a missing result is simply skipped. A worker error still gets rethrown into the same message box. The same pattern needs the guard at the other DoWork callers, namely the project export in MainForm and the audio export in TrackView.

The fade code maps button index 1 to FadeType.Sine, even though the button is labelled Cosine. I'm mapping it to FadeType.Cosine so the enum matches the label, and dropping the comment that explains the mismatch. I still need to confirm FadeType has a Cosine member and that the fade renderer handles it. Tests should check two things: a Nothing result from DoWork throws nothing, and checking the second fade button applies FadeType.Cosine.